Job 73, where a player sends requests to Facebook friends, is covered today only by a unit test that calls the gifting model directly. Nothing shows that a real player gets through it. In the running game, after a Facebook login the friends who play should reach the server. With no news, the HUD's social button should open the friend invitation, listing both the friend who plays and the one who can only be invited, with both selected. Its send button should send the request to the friend who plays. An end-to-end check matters because the pieces may not be wired together in the played game.

At present the only test of job 73 is the one in JobsSocialTests that loads game data and calls FBGiftingModel.SendRequests with two fbuids. It checks the queued SendRequestChangeEventMessage and the cantSendRequest flag. It never goes through the login, the HUD or the invitation dialog. In the player setup, FBLoginLinker and FBFriendUpdater are added straight onto the root. The friends message sent after login probably needs AppInit's AppFacebookHandler to add them, so that they run the way the game runs them. The invitation's friend cell is also missing from the pooled views. Without it, NeighborAddFriendsView would have no NeighborAddFacebookFriendItemView rows to show.

My plan is to build the friend cell with its _selection toggle wired to OnToggled, and pool it alongside NeighborAddDialog. I will stop adding the two Facebook components in the player setup and let AppFacebookHandler own them. I will then replace the unit test with a player test. The test fakes a Soomla Facebook account with profile 25001, plus contacts: Ann (11) who plays and Bo (99) who can be invited. The content sets isFacebookSupported, facebookMaximumRequests of 50, the server's friends-playing list mapping 11 to p11, and an empty NewsMessage so the social button goes to the invitation rather than the news. The fake account and contacts must be cleared in a finally block, or they would leak into the other tests in the collection.

The test should pin down four things. Pressing FBButton sends a FacebookUpdateGameFriendsMessage. After a few frames, SocialGiftButton presents NeighborAddFriendsView with exactly two friend items. ActionButton makes the server receive a SendRequestChangeEventMessage whose toProfileIds is only p11, because Bo has no profile id. Finally, closing the dialog still works. The removed unit test's FriendsPlaying helper is used nowhere else, so it goes as well, and the class summary drops "the requests sent".